The EvvoTia alert-entry setup still imports the old EldeLio-era namespaces and several unused ones. It also asks for a configuration kind under a name that no longer matches the renamed configuration enum. It needs to build against the TIPro-named data and GUI libraries, without stale references, and open the alert setup dialog as before.

This form pulls in CyleNia.EldeLioData, its Configuration namespace and CyleNia.EldeLioGUI. The data and GUI libraries now live under CyleNia.TIProData and CyleNia.TIProGUI, so those usings no longer resolve. When checkBoxUseAlertsForEntries is checked, the form calls ConfigWindowWrapper.DefaultFactory with ConfigurationType.Alert. The other callers now pass ConfigurationType.Alerts, and the same enum also has TopList, so the enum members appear to have been renamed to Pascal-case plural or compound names.

I'll swap in the TIPro namespaces and change the argument to ConfigurationType.Alerts. I'm also dropping usings this file probably doesn't use anymore: CyleNia.AU, Math, EldeLioComponents, TWS and DalneVia. Each needs a compile check to confirm nothing in the file depends on it. I'm not adding aliases for the old names, because every other caller is moving to the new names directly. A test should confirm that the checked path still builds an alert-type config window and passes textBoxConfig.Text through as InitialConfig.